Batch-placing points on the map crashes when there is no loop detail for the batch, because the line voltage is read from the first entry without checking that one exists. The batch should still draw, just without a line voltage.

When a batch of points is generated, the code builds a start coordinate from CurrentPoint and calls BatchDrawMapOverlays with the line voltage of the first loop, read as loopDetailList[0].LineVoltage. If loopDetailList is empty, that indexer throws and the whole batch draw fails. The comment says the first loop's voltage is passed on for all segments, so the intent stays the same. I only need to tolerate an empty list. Projecting with Select(x => x.LineVoltage).FirstOrDefault() keeps the first loop's voltage when one exists and otherwise yields the default of the LineVoltage type.

I still need to check that type. If it is a reference or nullable type, BatchDrawMapOverlays has to accept null. If it is a plain value type, it gets zero and has to be fine with that. A guard with Any() would also work, but this way it stays one expression, and a null list would still throw as before. A test should cover an empty loopDetailList with the default voltage and a populated one that uses the first entry's voltage.